The ambient-light integration saves and loads its Philips Hue and Nanoleaf settings (the stored device info and the selected device) under an LED subkey of the project's registry area. It does this by building its own full registry path from the project path and a 64-bit prefix, separately from how the rest of the application reaches its registry settings. If that path handling changes, LED settings could end up somewhere else and paired lights would seem to vanish. The LED settings should be read and written through the application's shared registry access, in the same place as before.

Right now the class has a private `LEDKey` property. It builds an absolute `HKEY_LOCAL_MACHINE\SOFTWARE\` path by adding `OS64A`, then the tail of `CRegistry.PELRAVEL_Project_Path` after its own `"SOFTWARE\\" + OS64A` prefix, then `\LED`. Startup reads `Ambi_HueInfos` and `Ambi_NanoleafInfos` through `Registry.GetValue` with that path. The command handler writes `Ambi_HueSelect` and `Ambi_NanoleafSelect` through `Registry.SetValue`. The substring arithmetic copies the project's path logic by hand, and it quietly assumes the project path always starts with that exact prefix. Every other place that touches the project's keys probably goes through `CRegistry`, so this is the one spot that can drift.

`CRegistry` already has `GetKeyValue` and `SetKeyValue`, which take a subkey name, a value name, and for writes a `RegistryValueKind`. I'll call those with `"LED"` and drop `LEDKey` completely rather than keep it alongside, so the path is worked out in one place. The value names and the `RegistryValueKind.String` kind stay the same, so existing stored data should still be found. This only holds if `CRegistry` resolves `"LED"` under the same project root, including the 64-bit prefix, and that still needs a check.

One edge case needs care. The old reads used `?? ""` so that a missing value became an empty string, and both `hue != ""` and `nano != ""` rely on that. I need to confirm that `GetKeyValue` returns `""` and not null when the value or the LED subkey is missing. Otherwise a first run with no settings would pass null to the deserializer. A test should cover three things: it writes the Hue and Nanoleaf selections and reads them back through the same key, it loads previously saved `Ambi_HueInfos` and `Ambi_NanoleafInfos` into the dictionaries, and it starts cleanly when the LED key doesn't exist.